In SetJoysticks, the local variable that holds the size of the joystick background squares is named `xy`. That name reads like a coordinate pair, not a width. It should get a name that says it is a width derived from `jp.W`, so the layout code reads clearly. Behaviour must stay exactly the same.

Right now the setup code computes `jp.W * 2` into a local called `xy`. It uses that value as the width and height of `backL` and `backR`, and also to centre them on `jp.X`/`jp.Y`, with the right one mirrored from `Screen.width`. The sticks themselves use `jp.W` directly. The name `xy` suggests a position, which is confusing because every nearby expression mixes X/Y positions with sizes. I'm renaming it to `tempW` to tie it to `jp.W` as a width value.

I considered inlining `jp.W * 2` everywhere instead. That would spread the same multiplication across eight spots and make the two background rects harder to compare with the stick rects. A single named local is cleaner. This is a pure rename inside one method, so nothing else refers to it and no other code needs changing. The only thing to check is that the rects for `backL`, `leftStick`, `backR` and `rightStick` come out identical for a given `jp`.